On the older API's EvnerelTask, a progress handler, nonlinear handler or stream handler that fails to connect (for example, one still bound to another task) is kept in the task anyway. The getter then returns a handler that is not connected, and the next assignment tries to disconnect it. A refused handler should leave the slot empty, matching the environment's setters. The older task also has no way to read how many constraints and variables it holds. Callers need `getnumcon` and `getnumvar` so that, for example, a new task can be checked to start empty.

Right now the ProgressCB and NonlinearCB setters and set_streamCB disconnect the old handler, store the new value in pgsCB, nlCB or strmCB, and only then call _connect on the stored field. If _connect throws, the assignment has already happened. A common case is fixself raising err_cs_callback because the object is still bound elsewhere. The task then reports a handler it never linked. On the next assignment it calls _disconnect on that object, which probably unbinds it from whatever task or environment really owns it.

I'll clear the field, connect the incoming value directly, and store it only after _connect returns. A throw then leaves the field null, and the getter tells the truth. I considered catching the exception and restoring the previous handler. But that handler has already been disconnected, and reconnecting it could fail the same way, so an empty slot is simpler. Null still means "disconnect only", because the connect step is skipped. Reassigning the handler that is already in place still works: it is disconnected first, so fixself sees it unbound. The environment's set_streamCB and ExitCB need the same ordering. fixself should also refuse an object bound to an environment, not only one bound to a task, and stream objects should record wstrm only after fixself succeeds.

getnumcon and getnumvar are thin wrappers over MSK_getnumcon and MSK_getnumvar. They throw EvnerelError on any non-ok result and hand back the count through an out parameter, in the older API's style. Tests should check two things. First, a task built with new EvnerelTask(env, 3, 4) reports zero constraints and zero variables. Second, setting and then clearing each handler binds and unbinds Task and Env, and the getters return null afterwards. A case that assigns a handler already bound elsewhere should see the throw and find the slot still null.